When a bomb clears hornets off the screen, the hit flag is set on the slot next to each hornet's own slot, so the wrong enemy is marked as hit. Separately, the saved previous keyboard state does not reflect the keys held this frame. Both should be correct.

Two bomb paths loop i1 from 0 through 99. Each sends any on-screen hornet in HornetRec to Y = 1000 and sets Rivalinst.EnemyHit[i1 + 5]. The hornets' flags appear to start at index 4, so hornet 0's flag is index 4, not 5. The current offset marks each hornet's neighbour and also reaches index 104, one past the range the hornets use. I will change both paths to i1 + 4 and correct the comment to say the highest write is index 103. Changing only one path would leave the two bomb triggers inconsistent. Leaving the offset alone and moving the hornet flags would touch every other reader of those flags, so I am not doing that.

At the end of the update, PreviousKeyState is copied from CurrentKeyState. It should come from CurrKeyboard, the keyboard state actually read this frame. Otherwise edge detection compares against the wrong snapshot.

Tests should check that a bomb sets EnemyHit[4] for hornet 0 and sets its Y to 1000. They should also check that holding Right leaves Right down in PreviousKeyState.